The upgrade view computes the "top" (maximum) mech used for trait comparisons from the next level's type and rank instead of the mech currently being viewed. The trait bars should be scaled against the top mech of the mech's own type, rank and skin, so the displayed ranges are consistent.

Right now the start mech comes from ShopMechsService.GetStartMech using mech.TypeId, mech.Rank and mech.SkinId. The top mech, though, comes from GetTopMech with nextMech.TypeId and nextMech.Rank, paired with the current mech's SkinId. So the lower bound and upper bound of each trait range come from different type/rank lines. When the next level crosses into another rank or type, the health and speed bars passed to PushTrait are normalized against the wrong ceiling. The comment above that call describes this mixed lookup, so it needs rewording along with the fix.

The simplest consistent fix is to use mech.TypeId and mech.Rank for GetTopMech, matching GetStartMech. I am not switching both lookups to nextMech, because the start mech is already anchored to the current mech and both ends of the range should come from the same line. nextMech is still passed to PushTrait for the next-level values. A test should check that start and top come from the same type, rank and skin. It should also cover the case where nextMech has a different rank from mech.